The connection check that is supposed to run about ten seconds after the verification timer starts sometimes never runs, so a dropped or stalled connection can go unnoticed. The check should fire reliably every time the verification timer is started, however much work the process is doing.

IniciarTimerVerificacao creates a System.Threading.Timer with ValidarConexao as its callback and calls Change(10000, 0), which makes it a one-shot timer. The only reference to that timer is a local variable, and the doc comment says so. Once the method returns, nothing keeps the timer alive. The garbage collector can reclaim it before the 10000 ms pass, and then the callback never fires. This is intermittent and depends on when a collection happens, which fits the "sometimes" symptom.

The direct fix is to hold the timer in an instance field of the class so it lives as long as the object. I will also drop the sentence in the comment about the local reference. If the method runs again, the new timer replaces the old one in the field. The older timer then loses its reference and is not disposed, so whether that matters still needs a look. A test should start the timer, force a full GC, and assert that ValidarConexao still runs after the delay.